This billing report page no longer lines up with the shared component and domain libraries it uses. The report-page interfaces now live in their own namespace, the date-format key the page uses for the billing date is no longer the right one, and the combo box call that hides Bonus from the ignore-type choices no longer matches. The "all branches" check on the branch filter is also written wrongly. The page should build again and behave as intended: "all branches" expands to every authorized branch, billing dates show as plain dates, and Bonus stays hidden.

The page builds its JSON by checking whether any selected branch has Id 0. If one does, it asks ShareAPI for every branch authorized for the selected company. If not, it sends the picked branches as { Id } objects. The condition is written as (int) x.Id.Equals(0). The cast applies to the result of Equals, not to the Id, so it does not express "Id is zero". I'll write it as (int) x.Id == 0, the same form the adjustment page already uses for the same check. The billing date is formatted with FormatHelper.DateTime and the DateTimeType.D key. The reverse-bill page is moving to DateTimeType.Date, so I'll use that key here too. The displayed value should stay a plain date.

The ignore-type combo calls SetDataSource with a named removedItems array holding BillingIgnoreType.Bonus. The helper now seems to take the excluded values directly after the resource argument, so I'll pass BillingIgnoreType.Bonus as a plain argument. I should still check that the new overload treats extra arguments as values to hide and not as a selected default. Otherwise Bonus would come back into the list, or the combo would open preselected. The page also needs the Zentalia.Component.Interfaces using, like the sibling billing pages. That is probably where IPageReport and the related interfaces now live.

Apart from the namespaces and the reverse-bill date-format key, the other billing pages only rename enum members, such as the ReportTemplate and AdjustmentReport values, so I'll check that this page doesn't still refer to any old names. A test should pin three things. A selection that includes Id 0 produces the full authorized branch list. A selection without it sends only the picked ids. The ignore-type combo lists every BillingIgnoreType except Bonus.